The arena info request no longer compiles. It passes an opcode name that the IXVEVO.code enum probably no longer has, and it passes the enum where the packet manager wants an int. It also imports PureMVC.Core for nothing. The request should build and still ask the server for the player's arena info and defender list.

RequestArenaInfo builds an Arena.HPArenaDefenderList with the player's id and sends it through packetManager.sendProto. The opcode it uses is IXVEVO.code.ARENA_DEFENDER_LIST. The enum now seems to name client requests with a _C suffix, so that member probably no longer exists. Passing an enum value to sendProto also looks wrong, since it probably takes an int. I'll switch to ARENA_DEFENDER_LIST_C and cast it with (int). The sibling arena commands need the same fix: ChallengePlayer, BuyArenaChallengeTimes, ChangeOpponents, GetArenaRankList and ExchangeList. I'll use the enum instead of a hardcoded number so all of them stay tied to one definition.

The using PureMVC.Core line can go, because this class only uses Interfaces and Patterns types. It's still worth checking that nothing else depends on Core. The 8002 reply comment stays correct only if the renamed member maps to the same request. A check should confirm the value sent still produces that 8002 reply, and that the project compiles with no unused imports left.